Several local variables in the game-flow code have names that say nothing. There is `j` for the count of full stars, `val` used both for a random empty-cell index and for a chosen client seat, `flag` for whether a spawn cell is acceptable, and `x` for a countdown. The same problem appears in the fastfood order builder, where `eat` and `index` are a random pick and a retry counter. These names make the loops hard to read and easy to misread, especially where `x` also means a grid column nearby. Please rename them to describe what they hold. Behaviour must not change at all.

The star check counts active stars whose sprite is "full_star" into a float named `j`. It then compares that count against `MIN_STARS_TO_WIN + _addStars` and calls `onComplete` if the count is high enough. The food spawn picker loops over random empty cells using `val` as the index and `flag` as the acceptance result. Drinks (type 2) are rejected when there is a drink directly above or below. After more than 50 attempts the loop breaks, which is guarded by `idSafety`. The client spawner uses another `val`, this time for a seat index into `clientsPos`. The order result coroutine counts down a float `x` from 2 or 5 seconds using `Time.deltaTime`, and breaks early on `del.click`.

The problem is purely readability. `val` means two unrelated things in two methods. `x` as a timer is especially confusing in a file where `x` and `y` are grid coordinates, as in the spawn loop just above. `flag` hides what is being tested. I'll rename them to `fullStars`, `cellIndex`, `suitable`, `seat` and `timeLeft`. Each name says what the value is, not how it is used. I'm not going to restructure anything, for example by extracting the drink-adjacency check into a helper or turning the countdown into a shared routine. That would mix a behavioural-risk refactor into a naming cleanup, and the comments already explain the rules.

The order-building loop in the other class, `FastfoodOrder`, has the same issue. There, `eat` is the random pick from `list` and `index` is really a try counter capped at 50. I'll rename those to `pick` and `tries` at the same time. That way the two similar retry loops read alike: one with `idSafety`, the other with `tries`.

Edge cases come down to not altering semantics. `fullStars` stays a float, and the increment and the `>=` comparison are untouched. `suitable` must still be reset to true at the top of each iteration. The `idSafety > 50` break still leaves the last pick in `x`/`y`. The `y > 0` and `y < 5` bounds stay exactly as they are. `timeLeft` keeps the `ok ? 2f : 5f` initialisation and the `> 0` condition. Every use of each renamed variable must be updated, including `clientsPos[seat].GetPosition()` inside the tutorial branch and `list.RemoveAt(pick)`. Each name is local to its method, so nothing outside these methods is affected. I'll probably check that the new names don't shadow fields.

Since this is a rename, the compiler is the main check. Existing behaviour tests, if any, should pass unchanged. What is worth pinning down is the following. The win check should fire exactly when the full-star count reaches the threshold. A drink should not be placed vertically adjacent to another drink unless more than 50 tries fail to find a suitable cell. The result panel should close after the timeout or on click. An order should contain three distinct dishes.